Visual log images built from the re-encoded JPEG stream can fail when the log is saved later: the Bitmap depends on a MemoryStream that has already been disposed. Saving should work, and the source image file should still be detached so its folder can be deleted.

Right now the code saves eImage into ms as JPEG and builds newBMP straight from ms. GDI+ needs a Bitmap's source stream to stay open for as long as the Bitmap lives. Here ms is disposed before the visual log is saved, so anything that touches the pixels later, such as saving, can throw the generic GDI+ error. The re-encode still matters. It is what detaches the image from the original file, so the using block can release it and the folder can be deleted.

So I keep the JPEG round trip but hand the Bitmap its own stream. I copy the bytes with ms.ToArray() into a fresh MemoryStream and never dispose that stream, so it lives as long as newBMP. Cloning the Bitmap is probably not a reliable fix for this. A test should load a log, let the scope end, save the VisualLog image, and delete the folder, with no exception.